The keyword-loading part of the main window still refers to names the rest of the window no longer uses: the old keyword cancellation source, the static current result item, the old access-check method and the old keywords label. It needs to line up with the renamed members so the window builds and the keyword update is cancelled together with the document it belongs to. The repeated prompt also seems to count each retry twice after the first one, which shortens the allowed attempts.

Right now, when keywords are loaded for a result, the context takes `MainWindow2.currentResultItem`. After decompression, the method gates the update on `CheckAccessAsync(2, true)`. `RunKeywordUpdate` passes `keywordCancellation.Token` into `UpdateKeywords`. The fallback text is styled through `keywordsLabel`. Elsewhere in the class, members are being given readable names: `ShowDocumentAsync`, `OpenLibraryItemAsync` and `CheckSharingLimit`, and a call to `IsLibAvailableAsync` in another file is now replaced by `ShowDocumentAsync`. So this file has to follow those names. I point the availability check at `IsLibAvailableAsync` with the same arguments. I read the item through the `CurrentResultItem` property. I style the fallback through `keywordsTextBlock`, keeping its 10-point italic look.

For cancellation, I want the keyword update to stop when the document it belongs to is replaced. So I pass `documentCancellation.Token` instead of a separate keyword token. With a separate source, a stale keyword update could probably still write into a newer document's view. Sharing the document's source ties the two lifetimes together. I still need to check that nothing else creates or cancels `keywordCancellation`. If nothing does, it can go.

In the prompt loop, the branch for prompts after the first one replaces the message with a fixed text and also bumps `attempts`. The counter is probably advanced again elsewhere in the loop, so later prompts would count twice. I drop that extra increment and leave the message and error text as they are. A test should cover three things. First, the prompt allows the expected number of tries. Second, cancelling the document also cancels a pending keyword update. Third, when `IsLibAvailableAsync` returns false, the fixed text appears in italics at size 10 and `iAllanexShowKeywordUpdateButton` is left unchanged.